The XML entity reader has naming that is misleading or misspelled. The local holding the "uses" element is called usess, and the ProcessUses parameter is usees. The method SetDBSettings breaks the casing the rest of the code uses for "Db", as in DbSettings and EntityDbSettings. Some parameters and locals are named after the wrong thing, so the code reads as if it handles something it does not. Please tidy these names so the reader is easier to follow. Behaviour must not change.

Right now the entity reader takes the "db", "columns", "uses" and "validation" child elements and passes each to its own handler. Several names along that path are wrong. The local for entity["uses"] is usess, and ProcessUses names its parameter usees. Inside the loop, the value read from the "in" attribute goes into a variable called entities. It actually holds type names: either "all" or a '|'-separated list such as "A|B", which is then split into types. SetDBSettings takes a parameter called property even though it receives the "db" element, and its "DB" casing clashes with the DbSettings property and the EntityDbSettings class.

I'll rename these in place: uses for the local and the parameter, typeNames for the "in" value, SetDbSettings(XmlElement db) for the method. This is a rename and nothing more. The "all" check through ToLower, the Split('|') fallback and the empty-array guard all keep their exact logic. I considered extracting a helper for the "in" parsing, but that would reach past a naming cleanup. SetDbSettings is private, so I only need to update its one caller in this file.

The same kind of mislabel sits in the properties reader. Its ProcessAttributes takes an element called entity but reads table, view and connection, which are db attributes, so I'll rename that parameter to db. There are a few similar small cleanups in the template code, such as shortening the fully qualified Template references where Template resolves on its own. No test needs new assertions. The existing tests on parsing "uses" with "all" and with a piped list, and on the db table, view and connection attributes, should still pass unchanged.